The data-access code for exam arrangements and test students is hard to read because many local variables have meaningless names: query strings and tables with a "2" suffix, scalar results called `r`, a variable called `da` that holds a count in one method and a data row in another. Readers have to trace each statement to learn what a variable holds. I want these locals to have names that say what they contain, so the queries and result handling can be followed at a glance. Behaviour, SQL text, parameters and return values must stay exactly the same.

The methods in this part of `Nature.DAL` build SQL strings, run them through `IDBHelper`, and read the results into locals. The names of those locals explain nothing. The method that loads test students builds its select in `sql2` and its joins in `joinSQL2`. The joins cover testarrange, userinfo, the search joins, `joinSQL` and `searchSql`. It then fills `dt` with the `testarrangeid` parameter. Further down, another query reads `View_Answersheet` for the arrangement's paper into `dt2`. It filters those rows per student by `studentid` to set `ExamTimes` and add up a score. The lookup methods keep `ExecuteScalar` results in `object r`. The two update methods keep `ExecuteNonQuery` results in `int r`. The exam-count method keeps both scalar counts in `object da`. The method that builds a user-to-times dictionary also loops over `DataRow da`.

The trouble is only naming. The "2" suffix hints at an earlier first query that the reader has to look for. `r` means a user id in one method, a timestamp in another and a row count in a third. `da` changes meaning between methods. None of this is wrong, but it slows every review of these queries.

I rename locals only and leave the rest alone. `sql2` and `joinSQL2` in the student loader become `studentSql` and `studentJoinSql`. The answer-sheet query and table become `answerSheetSql` and `answerSheets`. The scalar results become `studentUserID` in the two login lookups and `firstLoginTime` in the min(EventTime) lookup. The non-query results become `affectedRows`. The counts become `examCount`, and the loop row becomes `row`. I could also move the string building to a StringBuilder or split the SQL into helpers, since the build-up style invites that. But that risks changing the exact SQL text, including its spaces, and it mixes a behaviour-relevant edit into a readability change. Keeping the concatenation order and the literal fragments exactly as they are means the generated SQL stays the same character for character.

The edge cases are name clashes and anything outside the local scope. The SQL parameter names (`@testarrangeid`, `@arrangeID`, `@paperid`, `@userID` and the rest) and the strings passed to `MakeInParam` must not change, because they bind to the query text. The column names read from rows, `userID` and `Times`, stay as they are. `studentUserID` as a local in the two login lookups has to be checked against those methods' parameters and other locals. The min(EventTime) method already takes a `studentUserID` argument, which is why it gets `firstLoginTime`. In the same way, `row` in the dictionary method must not shadow anything. The answer-sheet loop elsewhere already uses its own `row` inside a `foreach`, probably in a different method, and that should be confirmed. Any clash would fail the build, so a clean compile covers that.

In the exam-count method, `examCount` is reused for the second scalar exactly as `da` was. The sum into `result` keeps the same order. Only the name changes, so the first result still goes through the DBNull check and the second still does not. No other file refers to these locals, so nothing outside this file needs updating.

A test should pin down that behaviour is identical. Loading students for an arrangement should return the same rows, `ExamTimes` and scores. The password lookups should return the same user. The first-login lookup should return null when there is no log. The allow-enter and add-time updates should return true only when rows are affected. The per-user counts should match. Ideally the test also asserts that the student query text built for a given `loadPrivatePaper` and search setting is unchanged.